The app crashes when it is offline or the server cannot be reached, and also when the cached location data is corrupt. The location list and the nearby category filter should not bring down the app in these cases. When the cache is unreadable, the app should fetch fresh data. When the request fails, it should behave as if no response came back, so users on flaky networks can keep using it.

In the location loader, any non-empty cached string goes straight to JsonConvert.DeserializeObject<LocationModel>. Malformed JSON throws a JsonException and aborts the whole method. To fall back to the network, the code checks that objLocationModel is null, so a failed parse should just leave it null. After that, both the location fetch and the NEARBY_CATEGORY_FILTER fetch call client.GetAsync and read the content with nothing guarding them. Any connectivity failure surfaces as an HttpRequestException that nobody catches. I want to wrap each of these calls narrowly and catch only the specific exception. I don't want a catch-all around the whole method, because that would hide real bugs. Each catch resets response to the value the following check already treats as "nothing". The location path tests string.IsNullOrEmpty, so it gets string.Empty. The category path tests response != null, so it gets null, and that path then skips its processing.

Whatever each method does with an empty result is unchanged. Callers probably need a look to confirm they cope with it. A timeout from GetAsync usually arrives as a TaskCanceledException, which this does not cover. Tests should check three things: a corrupt cache triggers a network fetch, a throwing HttpClient gives the empty or null result instead of an exception, and a valid cache still skips the request.